Chat has two display bugs. When a message has more than one banned word, the second word's mask gets too many asterisks, because the first word's asterisks carry over. When a long message is split across two lines, the first line skips the message's first character and the second line repeats the character that ended the first. Masks should match each word's length, and the two lines should hold every character exactly once.

In the slang filter, str2 builds the asterisk mask by appending one "*" per letter of the matched word. It is never cleared between table entries, so once a second word matches, its mask also carries the first word's asterisks. I am clearing str2 right before the append loop for each match. Building the mask in one step would also work, but a reset keeps the current loop shape. A test should check that two banned words of different lengths each come out as their own number of asterisks.

In the line-split loop, nCutCount is incremented before str[nCutCount] is appended to name1. If it starts at zero, which I should confirm in its declaration, the first character is never shown. The Substring(nCutCount) for name2 then starts at the last character added, so that character is duplicated. Appending first and incrementing second fixes both: name1 covers str[0..nCutCount-1] and name2 begins at nCutCount. The loop still relies on the text being wider than 1100, so it stops before running past the string. A test should check that name1 plus name2 equals the original text.